Monthly "by week" schedules run on the wrong weekday. Picking the second Sunday in the Schedule Settings step makes a task for the second Monday, and every other day shifts the same way. The created task should run on exactly the weekday the user chose.

The form casts `cboday.SelectedIndex` straight to `ScheduleTaskWeekDays`. That enum starts at Monday, but the day combo lists Sunday first. Picking Sunday (index 0) therefore becomes Monday. The trigger code then applies `(WeekDays + 1) Mod 7` to suit the schedule manager's Sunday-based count, so that 0 is sent as 1, which is Monday. Every choice ends up one day late.

I could keep the conversion and fix the form with an index mapping. Instead I'm reordering the enum to run Sunday to Saturday. That matches both the combo and the schedule manager, so the cast and `SetMonthlyDOWInfo` can take the value as it is, and the `Mod 7` adjustment goes. The comment in the form has to state the new required designer order.

Two things still need a look. First, any place that stores or reads `WeekDays` as a number, because old saved values would shift. Second, the "no selection gives -1" case: it used to wrap to 0 and now reaches the trigger unchanged.

A test should drive the dialogs to a second-Sunday task with WeekDays 0 and check that Sunday is what gets scheduled.